Removing a module from the scheme reports success even when the batch delete is refused or fails. The elements stay on the scheme while callers treat the module as gone. The method should report failure unless the elements were actually deleted. A module that has no elements left to delete should still count as removed.

Right now the method clears protection on `nodesToDelete`, builds an `NBatchDelete`, and resizes the document with `SizeToContent` only if `CanDelete(false)` and `Delete(false).Succeeded` both hold. It then resumes the service and returns true no matter what happened. The only false result comes earlier, when connected ports are found. The existing comment admits that a refused delete still returns true. That is the bug: callers can't tell a failed removal from a real one. I'll keep the outcome of the delete check in a local `deleted` flag. The resize still depends on it, and the return value will too.

There is one edge case. With an empty `nodesToDelete`, the batch delete probably can't or won't succeed, yet nothing is left on the scheme. So I return `deleted || nodesToDelete.Count == 0`. `service.Resume()` has to run before the return whatever the outcome, and it does. The similar method that works on `elementsCollection` gets the same treatment. Tests should cover three cases: a refused delete returns false and doesn't resize, an empty list returns true, and a normal delete returns true.